A treasure box created with the monster-skill state does not open into a piece from the monster-skill drop list. The HEROSKILL check appears twice in the selection chain, so the MONSTSKILL branch is never reached. Monster-skill boxes should yield pieces from ListHeroMonstGiftsDrop.

In the box-opening code, the state-to-list chain picks ListHeroSkillGiftsDrop when SpecialBoxState is HEROSKILL. The next branch, which is meant to pick ListHeroMonstGiftsDrop, tests HEROSKILL again. That branch is dead code, and a MONSTSKILL box falls through to whatever list the chain uses otherwise. Judging by the test setup, that is probably the act's ListGiftsDrop. The fix is to make the second condition test MONSTSKILL. This is a single mistyped enum value, so I see no reason to restructure the chain into a switch or a lookup table.

The test should make the wrong list observable. It puts a PowerChessROW entry at Pre 100 into ActBase.ListGiftsDrop and a PowerChessCOL entry at Pre 100 into ListHeroMonstGiftsDrop. It then turns a cell into a SpecialGeneralBox with MONSTSKILL state and calls ChangeChess. Finally it asserts that the resulting JewelPower is PowerChessCOL. If the box still read the fallback list, the piece would be ROW instead, so the assertion pins down which list the MONSTSKILL state draws from.